Two local variables in the editor control's code have names that say nothing. One is the word count shown in the status label, called `num`. The other is the navigated URL string in the navigation-complete handler, called `str`. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the command handler's "WordCount" case, the result of WordCount() is stored in `num` and appended to "字数: " for statusLabel. In the navigation-complete handler, e.Url.ToString() goes into `str`. That string is compared against "about:blank" through UrlMatches, and documentUrl becomes either string.Empty or the string itself. Neither name tells a reader what the value is. The same cleanup is going on across related files, where `num` becomes `count` and generic stream and string names become specific ones. I'll follow that: `count` for the word count and `url` for the navigated address.

This is a pure rename of locals. The scope of each is the switch block or a method body, so nothing outside is affected. I do need to check that `count` and `url` don't clash with another local or field in those scopes. The "WordCount" case has no block of its own under the switch, so `count` is scoped to the whole switch and I'll confirm no other case declares it. No new tests are needed. The existing behaviour to keep is the status label text and the empty-string result for about:blank.